In the bootstrap service registration, the bootstrapper settings service instance is held in a cryptic three-letter local, `bss`. The name hides what the object is, making the setup that resolves the repository path and registers services harder to read and maintain. It should read clearly.

Right now the registration code builds a BootstrapperSettingsService from the install directory and stores it in a local named `bss`. It uses that local twice: to get the effective repository path, which it also writes to Constants.RepoPathForQAUseOnly, and to register the instance as the IBootstrapperSettingsService singleton. Nothing is wrong with the behaviour. The issue is readability, since `bss` tells the reader nothing next to the fully spelled-out type names all around it.

I'll rename the local to bootstrapperSettingsService and update both later uses. I won't pull the construction into a DI factory, because the comment says the path is resolved once and shared, and that eager resolution needs the concrete instance right here. The rename is purely local, so behaviour stays the same and no new test is needed. The existing registration tests, if any, should still pass unchanged.